Barcode message text is placed using a guessed width, 14/24 of the character height per character. With real fonts the drawn text is wider or narrower than that guess. A right-aligned GS1Fixed message can then overrun or fall short of the bar edge, and centred text sits off-centre. Text should be placed by the width it is actually drawn at.

Today the message width is estimated as height / 24 * 14 * message.Length. The result is used to centre the text, or, for GS1Fixed with MessageAlign Right, to set the text's left edge. Any font whose advance differs from that ratio is placed wrong. I want a helper in the base class that measures the text the way DrawString will draw it. In pixel units I build a pixel-sized Font from barCodeProp.Font's family and style at charHeightInPixels, clamped to at least 1, and measure with it. In millimetres I cannot trust MeasureString under the current page unit, because libgdiplus returns pixels whatever the page unit is. So I switch PageUnit to Pixel, measure with barCodeProp.Font, restore the unit and convert pixels to millimetres with dpiX.

The caller should compute charHeightInPixels once and pass it to both the measurement and DrawString, so the two agree. The test should no longer just check that left < center < right. It should check that left-aligned text starts within a few pixels of 0. Right-aligned text should end within a few pixels of the image's right edge and keep the same width as the left-aligned text. Centred text's start plus end should come out near the image width. The test should use the default font.